A car object with CarLocking that is shown in a scene without a UIManager throws a null reference error each time it is activated. The lock check there should be skipped quietly, so cars can appear in level scenes without error spam. The Car Selection screen should keep working as it does now.

CarLocking's activation handler runs every time the car is shown. It checks isLocked and calls SendMessage on uIManager with either "carLocked_" or "carUnlocked". uIManager comes from Awake, and the comment I'm adding notes that it is null when Awake finds no UIManager. So in a scene without one, such as a level, enabling the car dereferences null. I'm wrapping the whole lock/unlock branch in a null check on uIManager. That keeps the existing behaviour wherever the manager exists and does nothing otherwise. The prints move inside the check too, since they only describe what is sent to the UI.

A test should add CarLocking to an inactive object in a scene with no UIManager, set carName, activate the object, and assert that nothing containing "Error" is printed. Separately, the pause menu's mainMenu button should probably also reset Time.timeScale to 1, so that returning to the menu while paused doesn't leave the game frozen. That is a separate fix in GameManager.